The armour upgrade screen still depends on the old protocol namespace and on the old global event-name holder. Neither fits how the rest of the project now defines currencies and account events, so the screen no longer builds cleanly against the shared definitions. It should check gold and diamond costs with the same currency ids other screens use, such as the discount purchase. Its gold and diamond cost labels should turn red whenever the player cannot afford them. It should also refresh whenever the account's gold, diamonds or template items change.

Right now the screen imports `GameProtocol` and resolves `CURRENCY_ITEM_ID` through it. It listens for `NE_Global.EVENT_ACCOUNT_GOLD_CHANGED`, the diamond-changed event and the template-item-changed event. The project now has a currency id type with no namespace, where GOLD is 0 and DIAMOND is 1. Those match the money types `PlayerInfo.check_money` takes. Account event names live on `G_CONST`. Keeping the `GameProtocol` import probably leaves `CURRENCY_ITEM_ID` ambiguous or pointing at the wrong type. So I drop that using and let the existing `(int)CURRENCY_ITEM_ID.GOLD` and `.DIAMOND` casts bind to the shared type. I also switch the three case labels to the `G_CONST` names, so the listener matches what the dispatcher actually raises. I want the cast call sites to stay as they are, not become magic numbers, because the discount screen already uses the same pattern.

For the cost labels, `SetWidgetColorOrDefault` gets the "cannot afford" flag, which is true when `check_money` returns false. I now pass `Color.red` explicitly for both the gold and the diamond label. Probably the helper now needs the warning colour as an argument, or its default is no longer red. Stating it at the call site makes the intent clear either way. I still need to check the helper's current signature to confirm this.

The refresh path is unchanged: any of the three events calls `ShowObjectItemInfo(m_NewArmorTid)`. The comment there requires `m_NewArmorTid` to hold a valid id from 1 to 5 before these events arrive, and I am not changing that assumption. Other screens that still import `GameProtocol` or use `NE_Global` will probably need the same treatment. A test should pin down that a cost above the player's balance colours the label red, an affordable cost leaves the default colour, and raising each of the three `G_CONST` events re-renders the selected armour piece.